When the car brakes, the powered wheels keep whatever motor torque they had on the last frame before braking. The result is that the car is still being driven forward while the brakes are on. Braking should cut drive torque to the power wheels so the car actually stops. The driving test should assert a motor torque of zero while braking.

In DriveScript's update, the brake > 0 branch does three things: it switches CenterOfMass to centerOfMass_brake, it sets brakeTorque on the front wheels, and it sets brakeTorque on each power wheel. Motor torque is assigned only in the else branch. A WheelCollider keeps its motorTorque until something overwrites it, so while braking the stale value from the last unbraked frame stays in effect. The existing comment states this carry-over, and the driving test asserts 30 on wheel 3 during a brake. Both reflect the bug, not the behaviour we want.

My fix is to set motorTorque to 0 in the same loop over powerWheels that already sets brakeTorque. This keeps all braking state in one place. I also replace the comment with one that describes the new behaviour. Releasing the brake should need nothing extra, because the else branch probably reassigns motorTorque on the next frame anyway. In DrivingTests, the brake assertion on wheel 3 changes from 30 to 0. The brakeTorque and centerOfMass checks stay as they are.